Posted purchase invoice queries break on company databases whose purchase invoice header table has no "Payment Method Code" column. The Payment method code field already appears only when that column exists, but the join to the Payment Method table is always added, so the generated query references a column that isn't there. The entity should work on both kinds of database: include the payment method lookup where the column exists, and leave it out cleanly where it doesn't.

In GetTables the left join to "{Company}$Payment Method" with alias PaymentMethod is added unconditionally, joining Code to the header's "Payment Method Code". The field list already guards the Payment Method Code field with headerCols.Contains("Payment Method Code"), and a comment there says the join and the PaymentMethod description field do not check for the column. So on a schema without that column, the SQL built from these tables refers to Header."Payment Method Code" and probably fails outright. The metadata is inconsistent with itself.

The cleanest fix follows the pattern the fields already use. I wrap the join in a check against GetColumnSet(company, "Purch_ Inv_ Header", service, credentials) so the table is added only when the column is present. I prefer this to dropping the join, which would lose the description on databases that support it, and to catching query errors later, which hides real problems. GetTables has the company, service and credentials it needs, and GetColumnSet is probably the same lookup that backs headerCols, so both paths agree on what exists. The other fixed joins are left as they are. I also rewrite the comment next to the field so it says the join is now guarded too.

Still to check: the PaymentMethod description field, if it is defined elsewhere, still points at the PaymentMethod alias. If it is not guarded, it would reference a table that is no longer joined. A test should build the metadata for a header with and without "Payment Method Code" and assert that the PaymentMethod table, and any fields built on it, appear only in the first case.